The achievement counter misbehaves in two ways. Each request to refresh it starts another endless counting loop next to the ones already running, so loops pile up. Chained display conditions are also walked incorrectly past the first step, which gives wrong visibility and counts. Only one loop should ever run, and it should follow the whole chain.

Right now `UpdateAchievementCounter` calls `StartCoroutine(UpdateCounters())` every time it runs. `UpdateCounters` loops forever, so every call adds one more concurrent loop and repeated calls stack them up. I want a single live loop. I'll hold the running enumerator in `_coroutine`, stop it if it exists, and then start a fresh one while storing the reference. I prefer restarting to just skipping when a loop is already running, because a caller probably expects the counters to be recomputed now. I still need to confirm that `_coroutine` is declared as an `IEnumerator` field on the instance.

The second bug is in the walk over the display-condition chain. When a step is not the stopping case, the code assigns `ach.displayCondition` to `next`. After the first hop it keeps going back to the same condition and never moves further down the chain. It should assign `next.displayCondition` so each step advances one link. A test should cover a chain of three or more achievements to check that the walk reaches the end. A second test should call the update several times and check that only one coroutine is running.